The unit-loading loop in SaveManager maps each saved class name to a prefab, and every one of its twelve class branches does the same thing in two steps: it declares a throwaway local copied from `availableUnitList` and then adds that local to `tempUnitList`. The extra line in each branch clutters an already long chain and makes the branches harder to scan. I'd like each branch trimmed to a single statement. Behaviour must stay exactly the same: the same class names, the same prefab indices, and the same one-prefab-per-slot result.

In the slot-loading loop, each unit index `i` reads the string stored under "Slot N UnitI Class" from PlayerPrefs. The code compares that string against a fixed sequence of class names. These run from "Assault Marine" through "S.P.I.D.R. Bot", and each maps to an index into `availableUnitList`, from 0 up to 11. On a match, the branch declares a local `UnitTB unitAdd` set to the prefab, adds `unitAdd` to `tempUnitList`, and calls `continue` so that only one prefab is added for that slot.

The local does nothing. It is used exactly once, on the very next line, so it is an extra name and an extra line in every branch. With twelve near-identical branches, that noise adds up and makes it harder to confirm that each class name is paired with the right index. That pairing is what matters here. The comments warn that the list positions must stay in step with the saved unit numbers, and that the "S.P.I.D.R. Bot" name must match the stored text exactly, periods included.

My plan is narrow: in each branch, pass `availableUnitList[k]` straight to `tempUnitList.Add` and keep the `continue`. The code hints at a larger refactor. I could read the PlayerPrefs string once per iteration instead of up to twelve times, or replace the whole chain with a dictionary or a name-to-index lookup. I'm not doing either in this task. A lookup table would change how a miss is handled and would move the name-to-index pairing somewhere else. It deserves its own change, where someone can check the mapping properly. This task only removes the one-shot local and leaves the control flow untouched.

The edge cases stay exactly as they are. If the saved class string matches none of the twelve names, nothing is added for that slot, just as now. The earlier comment says this matters because the list would shift away from the saved unit numbers, and that risk is unchanged. Indexing into `availableUnitList` still throws if the list holds no prefab at the matched index, and the order of evaluation is the same. Each index read happens at the same point and only when its branch matches. The `continue` after each add is kept, so a slot still can't add two prefabs. All the comparison strings stay character-for-character identical, including "S.P.I.D.R. Bot".

Nothing else has to change. `unitAdd` is declared inside each `if` block, so no code outside those blocks can refer to it, and removing it can't break anything else in the file. The comment about only one prefab being added per slot, and the one about exact name matching, still describe the code correctly and stay as they are.

A test should fix the mapping in place. For each of the twelve class names, it should seed PlayerPrefs for one slot, run the load, and check that `tempUnitList` holds exactly one entry equal to `availableUnitList` at the expected index. A second case should use an unrecognised class string and check that nothing is added for that slot. A third should mix several classes across indices and check that the output order follows the unit indices. Running these tests before and after the edit should show identical results.